The screen text lists the answering controls by name only. A tester or player-driven script cannot tell whether an options checkbox is ticked. Toggles should show their current on/off state in the controls line, so tests can check settings without reaching into components.

Today Screen builds a "controls:" line from every object in Host.Objects that Answering reports as responsive, joined by spaces and written as the bare object name. A Toggle looks exactly like a button in that line, so clicking one changes nothing visible in the text output. Tests that drive the example through Example.Input can therefore only assert a toggle's state by finding the component directly. I want the state carried in the screen itself. I'll keep the name as the identifier and append "[on]" or "[off]" from Toggle.isOn when the object has a Toggle. Objects without one stay as bare names, so the existing expectations for menus and level pages are unchanged.

A separate line for toggles would break the fixed position that Controls relies on, since it takes line index 1. So the state has to go inline. Calling GetComponent twice is slightly wasteful but harmless. A test should click a toggle, such as one in the options screen, and check that the suffix flips.